When an evaluated points group has no observed value set yet, the wizard throws a null reference error. This happens both when it picks a default height for the group and when it collects the values already used by other groups. A group with no observed value should be handled without crashing so the wizard can continue.

Right now, while setting the height, I cast evaluatedPointsGroup to IEvaluatedPointsGroup and read ObservedValue.Id directly. If ObservedValue is null, that read throws. The same thing happens in the usedValues collection, where every other group's ObservedValue.Id is projected. A group whose observed value is still unset is probably a normal state during creation, so these reads should tolerate null instead of assuming a value exists. I'll use null-conditional access in all three places.

In the height branch, a null Id does not match the "GR"/"UGR"/"UGR_NV361" pattern. It is also not equal to "AntiPanicIllumination", so the group falls through to the general EvaluatedPointsGroupHeightProperty height. That is a sensible default. In the used-values projection, a null Id now goes into usedValues. I still need to check how usedValues is consumed, to be sure a null entry doesn't break a later lookup or display. A test should create a group with a null ObservedValue and confirm it gets the general height. A second test should put such a group next to others and check that the used-value collection runs without throwing.